The license refresh method builds the shared registration state in two places, once for success and once for failure, and checks internet availability a second time when loading the license data fails. I want the shared state always set exactly once with a single, consistent internet check, whatever the outcome, and the alert method's sender setup tidied.

Right now LicenseUpdate assigns ServerIISGlobal.objRMD inside the try, using RegistrationLicenseData.getData() for OAR. Inside the catch it assigns it again with an empty objActivationResponce and the wrapped exception. The object initializer evaluates Internet before OAR, so when getData throws, InternetCommon.IsInternetAvailable() has already run once and the catch runs it a second time. The two construction sites can also drift apart.

I'll build one objRegistrationMasterData up front, with the internet check and an empty objActivationResponce as defaults. The try fills in OAR and the catch sets ExceptionObj. A finally block publishes it to ServerIISGlobal.objRMD, so the global is written once on every path and the return values stay the same. On failure OAR stays the empty response, as before. A test should check that after a failing getData the global holds an empty OAR, the exception message, and a single internet check. In AlertProcess, the local common instance is used only once, so I'll create it inline where sendSMS_Mail is constructed. Behaviour there does not change.